The group-address tree no longer builds. The data model now reports an address's datapoint type with one enum, while the tree nodes it fills expect a different one. C# will not convert between the two by itself, so the code that fills main, middle and sub-group nodes stops compiling. The tree should build again, and every address node should carry the same datapoint type as the address data behind it.

In the tree-filling code, each address entry becomes a NodePropertyKnx. The code copies FullAddress, Name and DataObject, and assigns adress.Value.Dpt straight to npAdress.Dpt. That happens in three places: the middle-group pass, the referenced sub-groups under a main node, and the loop that also queues entries into slAdressToRemoveFromAdressList. The address data's Dpt is now the Dpt enum, while the node property is typed as SimpleDpt. Those plain assignments are now compile errors. I could change the node property's type instead, but other presenters already compare it against SimpleDpt.None and pass it on as SimpleDpt. The least disruptive fix is an explicit (SimpleDpt) cast at each of the three spots. The presenters also need casts in both directions.

A cast between enums keeps the underlying number and does not map by name. The fix is only correct if the Dpt and SimpleDpt members that share a meaning also share a value. I still need to check that, especially now that members like Schalter and Wert have replaced the old names. A Dpt value with no SimpleDpt counterpart would pass through silently as an undefined value. A test should build the tree from addresses of several types, including None, and check that each node's Dpt matches the expected SimpleDpt.